Several call sites of `TryGetFloat` use an implicitly typed `out var`, so the type of the result depends on which overload the compiler picks. We want `TryGetFloat` to be able to take other overloads without these call sites becoming ambiguous or quietly changing type. Every call should state `float` explicitly, and parsing behaviour must stay exactly the same.

In the width readers, the `[c_first] [c_last] w` branch and the vertical `[c_first] [c_last] w1y vx vy` branch read numbers with `arr.TryGetFloat(k, out var ..., true)`. Today the variables are inferred as float, and `w`, `vox` and `voy` go into `WidthVector` and the range-filling loop capped by `Math.Min((long)uj, (long)ui + ushort.MaxValue)`. With `out var` the compiler has to find a single matching overload. If `TryGetFloat` gets an overload with a different out type, which is probably the plan, these calls become ambiguous and stop compiling. I could rename the new method, but spelling out `float` at each call is the smaller change. It keeps the types the code already uses and documents the intent.

This has to be done everywhere `TryGetFloat(..., out var` appears. That includes the TJ handlers, annotation position parsing, font entry parsing, and `GetFloat` in the extension class, so I will search the whole project for it. Behaviour should not change. Tests should confirm that range widths, the 65536-entry cap, and vertical width vectors parse exactly as before.